When the downloaded client code bundle turns out to be broken, the client only logs the exception and then stalls. It never reaches the normal failure handling, so a second download never happens. The download and Java handles are also never released. A bad bundle should recover rather than hang.

In the method that fetches and loads the code bundle, the catch block only calls Debug.LogException. Nothing else runs after the exception, so startup just stops. The fix is to call DoError() from that catch. That sends a broken bundle down the same error path the other download failures already use, which probably offers a retry. I prefer this to writing a separate retry loop inside the catch, because it keeps one failure route.

While I am in this file, I also want to release the native resources. The www object is never disposed after a request. I will dispose it after the try/catch so it is freed on both the success and the exception path. The same goes for each WWW used to read the streaming and local version files, and for jcUnityPlayer once currentActivity has been read.

The test should serve a bundle whose lj_client entry is not a loadable assembly, then a valid one. It should assert that the bundle is requested exactly twice, that Client_Main still starts, and that the file in persistentDataPath matches the good bundle.